Copying document types from head office to a shop level breaks when the level already has a type whose header is empty. That type is treated as missing and inserted again, and the update fails instead of returning "Success". This happens both with and without a caller-supplied transaction. The wanted outcome is that a level's existing document type is always left alone, even with no header, and only truly missing type/language rows are added. This matters because levels with a blank header on any type currently cannot receive new document types at all.

Both copies of the anti-join query, the one run on objCnn alone and the one run inside objTrans, left-join level 1 DocumentType rows (excluding types 8 and 11) to rows at the target ShopID on DocumentTypeID and LangID. They then keep rows "with no match" by testing dt1.DocumentTypeHeader IS NULL. That test mixes up "no matching row" with "matching row whose header is NULL". A level that already has, say, type 3 for language 1 with a NULL header therefore shows up as missing. The loop then tries to insert it again, which probably collides with the existing key and makes the whole call fail.

The fix is to test a column that can only be NULL when the join found nothing. dt1.DocumentTypeID is part of the join condition, so any matched row has it equal to dt.DocumentTypeID, which is non-null. Switching the IS NULL check to dt1.DocumentTypeID expresses the anti-join correctly and changes nothing else in the query. I could rewrite it as a NOT EXISTS subquery, but that is a bigger edit for the same result. Two queries that are duplicated on purpose should stay identical, so I change both in the same way. The comment above the first query already describes the intended behaviour ("no row with the same DocumentTypeID and LangID"), so the comment stays as it is.

A test should seed head-office types across two languages and copy them to a level. It then sets one existing type's header at that level to NULL and runs the update again, both plainly and inside a transaction. It should pin three things: the result is "Success", the NULL-header row keeps its NULL header and its MovementInStock, and genuinely missing rows are still added. I still need to check whether other queries elsewhere use the same header-is-null pattern for this kind of anti-join.